A transition with a duration of zero currently produces a bad end value, because computing the final progress divides by the duration. Looping transitions also seem to hold at each endpoint for an extra step when they reverse. Zero-length transitions should land cleanly on 0 or 1, and loops should reverse smoothly while never completing.

When `remainingTime` reaches zero, the code clamps it to 0 and then evaluates the curve at `(foward ? transitionDuration - remainingTime : remainingTime) / transitionDuration`. With `remainingTime` already 0, that expression can only be 1 going forward or 0 going back, except when `transitionDuration` is 0, where it becomes 0/0. So I will pass 1 or 0 directly to `curve.Evaluate` based on `foward`. The division goes away, and the final state is still exact.

For looping, the code calls `StartTransit(!foward)`. That probably resets `remainingTime` to the full duration and may do other setup, which would likely cost an extra step at the endpoint. Instead I will reverse in place: clear `completedCallBack` so a loop never completes, flip `foward`, and set `remainingTime` to `transitionDuration - Time.fixedDeltaTime` so the endpoint step counts as part of the next pass. I still need to check that `StartTransit` does nothing else the loop depends on. With zero duration, `remainingTime` goes negative, so each tick just flips direction, and that is acceptable. A test should check that a zero-duration transition applies exactly 1 forward or 0 backward without NaN, and that a looping transition alternates direction and never fires its callback.